The test project has several private copies of the same helpers. One runs a form's handler by reflection. Another answers message boxes with a timer. The presets tests even borrow these through a static import of the resolution-edit test class. The two message-box answerers behave differently. Neither is scoped, so an answer that no box consumes keeps its timer running and can leak into later tests. I want one shared way to call private methods and to answer dialogs for a block of code, used the same way by every test class.

Right now ResolutionEditTests carries an internal Call that looks up an instance non-public method and invokes it with the given args. It also has an Answer(params DialogResult[]) that starts a 50 ms Timer. That timer sets DialogResult on each new modal MessageBox form in turn and disposes itself once the queue is empty. MultiViewTests has its own Call with public and non-public lookup. Its Answer waits until a visible MessageBox has been seen on four ticks, then clicks the button whose text matches the result. HexTextTests has a third private Call. The presets tests reach into ResolutionEditTests through a using static, so they depend on another test class's internals. Worse, if a handler never shows the box, the timer survives and answers whatever box shows up next.

I'll put Call into the shared Units support class. It will return object, because the hex test reads the return value. It will search instance methods, public and non-public, and Invoke will forward to it. For the dialogs I'll add a disposable, probably named Dialogs, that takes the answers in order. Wrapping the triggering call in a using block ties the answerer's lifetime to that block. Whatever is left over is stopped at dispose time and cannot bleed into later tests.

Each caller then changes to match. In the presets tests, Press goes through Units.Call, the static import is dropped, and each Answer pair becomes a using block. In the MultiView tests, Call delegates to Units.Call. ResolutionEditTests switches its CVT, GTF and update_screen calls. The hex test also reads receive_buff through Units.Control. Anything that should still be checked is that each using block wraps exactly the call that raises the dialog. The existing assertions, such as the second save with No leading to assigned_to_preset_scalers being 1, already pin down that the answers are still delivered.